The code that writes calculated belt results back onto Revit elements is hard to read. This covers both the host model and each loaded link. Its loop index is called `ok`, the looked-up element is `win`, and the reused parameter holder is `param2`. None of these says what it holds: `win` suggests a window, and `ok` reads like a success flag. The summary comment on `Init` also names the index `ok`. I want these names to describe belts, belt ids, parameters and link documents, so the write-back is easy to follow and review. Behaviour must not change.

The code opens a transaction named "SaveBelt" and loops from 0 to `c_Load_BB.NUM`. For each entry it builds an `ElementId` from `c_input_BB[i].Id_Belt` and fetches the element from `doc`. If the element exists and the entry's `Id_Link` is 0, it looks up five parameters and sets them from `c_arry_AA.c_arry_aa` at the same index: the two weights, power, the pulley diameter converted from millimetres to feet, and the belt length. A second block walks the `RevitLinkInstance` elements. For each it takes the link document and derives an `index` from the instance id. A nearly identical loop then writes into `c_doc` for entries whose `Id_Link` equals that index.

Nothing is functionally wrong. The problem is the names. `ok` as an index reads like a boolean, and `win` looks like a window element, probably left over from some earlier use. `Idg` and `param2` are opaque, and `doci` hides that it is the link's document. The summary comment on `Init` even spells out "entry ok holds the results for belt ok", which shows how awkward the name is. A companion file that writes the input parameters uses the same names. I want both files to read alike, so I'll use one vocabulary throughout: `m_belt_i` for the index, `belt_id` and `belt` for the id and element, `param` for the holder, and `link_doc` for the link document. I'll rewrite the `Init` comment to say entry i holds the results for belt i.

I considered going further. I could pull the five repeated `LookupParameter`/`Set` pairs into a helper shared by the host loop and the link loop. I could also add null checks on each parameter. Either would change structure or behaviour, and this task is meant to stay a pure rename. Today a missing parameter name returns null and the following `Set` throws, which ends the run. A null guard would quietly change that, so I'll leave it as is. Any such cleanup belongs in a separate change where it can be judged on its own.

Edge cases are about the rename being complete and scoped correctly. Both loops declare their own index, so renaming each independently is safe. I need to make sure no `ok` or `win` reference survives, or the build will tell me. `c_doc` in the link loop stays as it is; only `doci` becomes `link_doc`, including its use in `PathName`. I should also check that `belt` and `param` don't shadow anything else in these methods. The existing comments about `Id_Link` 0 and the millimetre-to-feet conversion stay valid and keep their place.

Other code that uses the same loop pattern should get the same names. The input-writing file needs the same treatment so the two stay consistent. I should also search the project for other `ok`/`win`/`param2` loops over `c_input_BB`. Parameter names such as "重量_设备" and "D_头轮" are strings bound to the Revit family and must not be touched.

For testing, the behaviour must not move. Run the save on a model with host belts and at least one linked model with belts. Then compare the five written parameter values, the D value in feet, and which elements get written: host entries only for `Id_Link` 0, link entries only for the matching index. They should come out identical to before. A clean compile already covers most of what a rename can break.